When several friend photo loads run at once on the lobby map, the first draw of the level balls can come before all of them finish, so friends on the stage in view are missing. Every friend on that stage should show on the first draw.

Right now LB_StageManager tracks photo loading with one bool, _isLoadingPhotos. Every LoadFriendPhotoSprite run made while logged in sets it to true when it starts and back to false when it ends. Start waits on that flag before it redraws the level balls. With overlapping loads, the first one to finish clears the flag while the others are still fetching. Start then draws early, and the friends whose photos haven't arrived are left off.

I'll swap the bool for an int counter, _photoLoaders. A load increments it when it begins and decrements it when it ends, and Start waits while the count is above zero. That is the smallest change that keeps the existing wait. The increment and decrement both sit inside the bLogin branch, so a logged-out call leaves the count alone. For the test, I'll log in a user at level 14 who has friends at levels 6, 12, 18 and 30, wait, and then check that the first draw has UserPhoto under both LevelBall12 and LevelBall18 on Stage_02.